The performance test on the main page reports a misleading "Time Elapsed" figure. On some devices the number of seconds is far off from the real duration. Its toolbar entry also shows no label. The reported time should match the real duration, and the entry should be labelled so testers can find it.

The final action in the performance test queue shows an alert. It builds the time by wrapping stopWatch.ElapsedTicks in a new TimeSpan and reading TotalSeconds. That mixes two kinds of tick. Stopwatch ticks count at Stopwatch.Frequency, while TimeSpan ticks are fixed 100 ns units. Where the high-resolution timer frequency isn't 10 MHz, the seconds come out scaled wrong. I could divide ElapsedTicks by Stopwatch.Frequency myself, but stopWatch.Elapsed already does that conversion and returns a proper TimeSpan. So I read TotalSeconds from it and keep the "F3" format.

The performance test toolbar item sits beside feedback, share and about, which all get their text in the constructor. I set its text there too. I use a plain "Performance Test" literal rather than an AppResources entry because it's a diagnostic tool and the alert title already uses that literal. The Common.Extensions using probably isn't needed by anything left in this file, so I drop it, but I need a build to confirm that. A test should check that a known delay reports roughly that many seconds.